When the level restarts, the powerups panel appears while the ninja is still out where he died, before he is moved back to the start. A powerup bought there drops at the old spot, not ahead of him at the start. It should drop at the start and be active from there.

In the restart coroutine, right after the audio fade, the half-second wait and disableLevelPartsBehindPlayer, the code runs gui.showAndCompletePowerupsGUI(true). If gui.justDroppedPowerup is set, it waits two more seconds. Only after that does it set characterBehaviour.transform.position to playerStartPosition, reset the controller's transform and call disableLevelParts and restartLevel on the obstacle spawner. So the drop is placed relative to the ninja's old position and lands nowhere near where he starts running. I'll move the panel call and its conditional two-second wait to after the repositioning and the 0.3-second wait that follows restartLevel. That way the panel shows with the ninja standing at the start. It still comes before the second counter reset, so pickups stay consistent. I considered re-aiming the drop at playerStartPosition instead, but just reordering keeps the drop logic as it is.

Tests should check two things. The skip button should appear while X is under 1. A purchase should turn activePowerup on, with fastRunOn true, while X is still under 8. An existing test waited only on position after a pause-restart. Because the panel now comes later, it has to wait for the skip button too and then click it.